The recent-files menu shows the whole path instead of just the file name when the path uses forward slashes. Any path that Dir accepts, with "/" or "\" separators, should show only the bare file name, so the menu stays short and readable.

Nomfichier first checks Dir(nomcomplet). If that is empty it shows a message box saying the file does not exist. Otherwise it splits the path on "\" and returns the last piece. A path written with "/" still passes the Dir check, because Windows accepts both separators. But it then has no backslash to split on, so the whole string comes back as the "name". The recent-files list probably calls this helper to build its menu labels. That would explain why a file saved under a "/"-style path shows up in full.

The least invasive fix is to change every "/" into "\" before the existing Split. The rest of the function stays as it is, including the UBound pick of the last piece and the missing-file branch. A path that mixes both separators then works too. I could swap in Path.GetFileName, but that would change the behaviour around Dir and the message box more than this fix needs. A test should save to a path with forward slashes, reload the recent list, and check that MenuRecent1.Text ends with "[..]" followed by the bare file name.